When a word is found whose answer has the same letter more than once, the letter fly animation in the word dialog treats that letter as one letter. Only one copy flies out to reveal masked letters elsewhere on the board, so other hidden instances stay covered. For example, typing HILL on level 5 should uncover the "l" of "late" with the second L, but it never does. Each repeated letter in the answer should fly on its own and uncover its own share of the matching masked letters, so the board shows all the letters the player has earned.

Right now WordFlyAnim walks each answer letter, gathers the wordPrefabList entries that match it and have isOpenMaskText set, counts how many are already found through currentIndex, and works out flyNum from allIndex minus currentIndex. Scheduling is keyed on the character: flyList is a list of chars, and the guard skips any letter already in it. The comment even says each distinct letter is scheduled once. So in HILL the second L never gets a Timer.Schedule, and whatever it would have uncovered stays masked.

Keying on the character makes the two Ls indistinguishable, so the fix keys on the position instead and stores answerCount indexes in flyList. That alone does not work, because both Ls would compute the same candidate set and the same count, and both would target the same prefabs. So I also keep a running list of the WordPrefab targets already scheduled for DoOpenAction. Candidates in that list are skipped, and when a letter is scheduled its flyWordEnd is added to the list. I also raise currentIndex once for each earlier copy of the same letter (compared with char.ToUpper, as the match is), so a later copy counts the earlier ones as found and takes only its share of what is still masked. If there are fewer masked copies than answer copies, allIndex - currentIndex hits zero or less and that copy flies nothing. That zero case is already covered by the check in the flyNum branch.

A test should start at level 5, type HILL, and check that the "l" of "late" is still hidden right away and visible after about 4 seconds of waiting, which covers the 1f*count + 0.4f timer delay. Letters that appear only once should animate exactly as they do now.